The test comments in this startup and settings test class begin with tracker references such as "Issue 34, job 1:", "Issue 37:" or "Issue 41, job 2:". Those labels mean nothing to someone reading the code later, and they date quickly. Sibling test files carry the same kind of prefix. Each comment should describe only the behaviour its test pins down, so it still reads on its own without a lookup elsewhere. The tests themselves and the descriptive wording after each prefix should stay as they are.

Several tests in this class have explanatory comments that open with a tracker reference before the real explanation. Examples are "Issue 34, job 1:" on the InitStyles test and "Issue 37:" on the theme-from-preferences test. ASavedUILanguageIsTheOneTheStartSets carries "Issue 41, job 2:". The settings round-trip test, the studiopro.exe.config test and SwitchingFromATranslatedCultureBackToEnglishGivesTheOriginalTexts each have an "Issue 34" job reference. One comment even holds two references: the InitStyles comment also has "Issue 41, job 1:" in the middle, before the part about a new user's profile with no settings file.

The problem is that these references point outside the code. A reader cannot act on "job 5" without the tracker, and once the work is closed the numbers only add noise. The descriptive text after each prefix already says what the test checks. Examples are the colour tables and then the theme, the saved ThemeName applied at start, and the UILanguageCode that InitUICulture sets. That text is what should remain.

The approach is simply to delete each prefix and capitalise the next word so the sentence still starts properly. For the mid-comment reference, I drop "Issue 41, job 1: on" and start a new sentence with "On a new user's profile…". Both behaviours stay described in one comment, and it still sits above the one [Fact] it belongs to. I considered rewording the comments more broadly or moving the references into a trait or attribute. That would go further than needed and would keep the coupling to the tracker. Leaving the rest of each comment word for word keeps the change easy to check.

The same pattern exists in sibling test files and should be cleaned the same way. One is the "Issue 67:" note on formatting a translated argument. Another is the "Issue 41, job 3:" comment on a process that ends before its progress dialog shows. The skipped spec-dialog test's comment starts "Job 1 of issue 13", and there I need a short noun phrase instead, such as "A spec dialog", so the sentence still parses. I should search the test project for any other "Issue " or "job " prefixes so none are left behind. I must not touch the Skip reasons or assertions, because they are not tracker labels.

No behaviour changes, so no new test is needed. The check is that the test project still builds and that the same tests run and pass or skip as before. Comments cannot affect that, but it confirms I did not damage a line next to one by accident.